The arena test checks the remote Bot being blown away (MiniRampage death reported at x=140) only at the end of the match. By then the Bot has picked up an ability box whose shield can change how a hit lands, so the fly-away check depends on powerup state. The test should verify the fly-away while the Bot is still unshielded, right after its health sync.

Right now the test syncs the Bot's health and waits for two remote spawned healths. It then spawns and collects the AbilityBoxWB powerup and runs the local Hazard_Fall respawn check. Only after all that does it call bot.Die("MiniRampage", 40, 0, 140, 0) and assert that Remote ends with one spawned health near (140, 0, 0). At that point the Bot has probably picked up the box. A shield from it could stop the death or the knockback, so the "no fly-away" assertion is tangled with powerup behaviour it isn't meant to test.

I'll move the Die call and its Soon assertion to just after the two-health check, before the box is read from bot.Next<PowerupArgs>. The Bot is then plainly unshielded, and the expected count drops from two to one. I'm keeping the assertion itself the same: one spawned health and a distance under 10 from (140, 0, 0).

The later steps also need care. The box pickup, the local fall and the final Dispose victory must still work once the Bot has died and re-spawned earlier. Remote's health count and the Bot's position after death are worth checking when I run it. I won't add a shield-specific test here.